The ALS request blocks (calibrate, raw measurement, unit measurement and wait) do not carry their own parameters through serialization. When one of these requests is serialized and read back, for example to save a test sequence or pass it across a boundary, the calibration points, measurement time, trigger level and timeout come back unset or at default values. Only what the base request type handles survives. These requests should round-trip fully so a restored request is equivalent to the one that was stored. The accelerometer request blocks need the same fix.

Each ALS request class holds its own state in private fields. ALSCalibrateRequest keeps a List<ALSPoint> in points. The raw and unit measurement requests each keep a ushort time. ALSWaitRequest keeps a uint triggerLevel and a ushort timeout. The base request type appears to take part in custom serialization, since it can be chained to with (info, context) and has a GetObjectData to call. That means the base decides what goes into the SerializationInfo, and these derived fields are probably never written. On deserialization nothing restores them, so they fall back to defaults.

For each class I will add a private deserialization constructor that chains to base(info, context) and then reads its own fields. Each class will also explicitly implement ISerializable.GetObjectData, calling base.GetObjectData first and then adding its fields. I prefer explicit interface implementation over overriding because it matches how the accelerometer requests are being done at the same time. Whether the base method is virtual still needs a check. I will use typed getters (GetUInt16, GetUInt32) for the primitive fields. The list goes through GetValue with a cast, which requires ALSPoint to be serializable itself, and I should confirm that. The key names have to match exactly between the write side and the read side.

One edge case: data written before this change has no "time" or "points" entries, so reading it will throw rather than fall back to defaults. A null points list serializes as null and should come back as null. A test should serialize each request with non-default values and deserialize it. It should then check that points, time, triggerLevel and timeout match the originals and that the base-level state is kept.